The credits screen, like other menus, checks mapped buttons by bare numbers: 1 closes and 0 speeds up scrolling. A reader cannot tell which logical button each number means, and misreadings are easy. These checks should name the intended button so the behaviour is clear and consistent across screens.

In the credits update, CloseCredits runs when Input.ButtonJustDownMapped(1) fires, when the generic Back button is just pressed, or on a quick tap (a tap with LastTapTime under 1.0). Otherwise, holding Input.ButtonDownMapped(0) or any touch sets scrollSpeedCurrent to three times ScrollSpeed. The numbers 0 and 1 carry meaning only by convention. Other screens use the same magic numbers: 0 to continue, 1 to go back, 7 for the mode toggle. I'll pass the named values instead: Input.ButtonID.Cancel for close and Input.ButtonID.Action for speed-up. I'm not adding local constants in each screen, because that would only spread the mapping around.

The order of the checks stays the same, so close is still tested before speed-up. The same rename goes into the continue/back/mode screen, which uses Action, Cancel and Start, and into the medal screen's confirm. I still need to check that ButtonID's values match the old indices 0, 1 and 7 so the bindings do not shift. A test should confirm that Cancel closes the credits, that holding Action triples the scroll speed, and that a press which closes does not also speed up the scroll in that frame.